When a game is saved and reloaded, each player's game-complete state is lost. Whether a player has won, and the tick when their game completed, are not written to the save, so after loading a rival who had already won looks unfinished. Both values should survive a save/load round trip.

Player serialization writes gameplayState, the vanquisher's gameId (or NOT_USED), didConcede, colonyName, cash, trader reputation and more into the buffer, and decodes them back in the same order. gameCompleteData.hasWon and gameCompleteData.gameCompleteTick are never encoded. A loaded player therefore probably keeps whatever defaults gameCompleteData starts with, and the win outcome from the running game is lost.

I'll encode both fields right after didConcede, since they belong with the end-of-game state. I'll decode them at the matching spot, straight into the struct fields with out, before colonyName. Encode and decode have to stay in exactly the same order, or every field after them will be misread. Saves written before this change won't carry these values; I still need to check whether the format is versioned. The test should give the rival a small monument so they win. After the existing 40-step loop and the reload, it should assert that players[1].gameCompleteData is (true, 60). That checks both fields survive the round trip and that colonyName and the fields after it still decode correctly.